If a user cancels the build while the lifter (the step that translates the game code to C) is running, the build reports a translation failure with exit code 22 and a log tail. It should report a plain cancellation (code 26) promptly and leave no build output behind. A genuine lifter crash must still be reported as a translation failure.

In Builder, RunTool gets the cancelled callback, so cancelling probably stops the lifter process. Afterward the code first checks lrc and whether func_table.c exists. A killed lifter exits nonzero and never writes func_table.c, so the cancel is reported as BuildError 22 with the lifter's log tail. That confuses users and makes a cancel look like a bug. The compiler probe and the link step follow the same pattern: a cancelled run shows up as error 23. Remapping particular exit codes would be fragile across platforms. So I check cancelled() right after each RunTool returns, before looking at rc, and throw BuildError 26 with "Cancelado.". That way the cancel wins no matter how the child died.

The test places a fake lift_t2.py in the install's recomp/lifter directory. It prints "lifted 1 / 2" so that progress passes 0.30, then sleeps 20 seconds. The cancel callback returns true once lifting has begun. The test asserts code 26, that the build returns in under 15 seconds (so the process really is interrupted), and that xenowerk.build does not exist. A second lifter script exits 1 with no cancel, and the test asserts code 22 so real failures are still classified correctly.